The Five Dragons root class still has cryptic method names such as ixl and jab. Call sites in the dragon-selection and jackpot turnover flow are hard to read and maintain because of them. These methods should get descriptive names that say what they do, with behaviour left as it is.

This file drives the free-game and jackpot flow through UIGame17NewRoot. It calls two opaque members. One is ixl(string.Empty), which runs when the state falls back to the common game, after RestoreButtonState. The other is jab(), which runs right after the state is set to enGameState_In_TURNOVER_DRAGON. The root class is being renamed to SetSelectDragonName and SendJackpotTurnOver, alongside other renames such as SetPlayerStatus and SetLianhuaValue. These call sites have to follow or the build breaks. I keep the arguments, the order of calls, and the _bIsJackpotWIll reset after the send exactly as they are. The comment about that flag staying set if the routine is disposed early still holds.

This is a pure rename, so it needs no new test. A full compile is the real check. I should also search the project for any leftover ixl or jab references, including delegate subscriptions, which other files handle the same way.